Several PID pages each carry their own private copy of the same small routine that reads a number from a text box using the current culture and falls back to a given value when the text does not parse. One page has a near-identical variant that always falls back to NaN. These copies can quietly drift apart, so the same input could behave differently on different pages. I want every page to rely on one shared parsing routine. What users see must stay exactly the same: the same values accepted, the same inputs refused, and no write when the value is unchanged.

In this form, every Enter handler reads its text box through a private ParseOrKeep. It calls float.TryParse with the current culture and returns the parsed value, or the caller's fallback if parsing fails. The handlers choose their fallbacks on purpose. SV, KP, KI and KD fall back to the value already in the PID buffer (addresses 10, 31, 32 and 33). Text that does not parse therefore equals the buffered value, and the "unchanged, don't send" check skips the write. Graph high and low fall back to m_pv1LblHigh and m_pv1LblLow for the current loop, so unparsable text leaves the graph range alone. MV falls back to float.NaN, and NaN fails the 0 to 100 check.

The same helper, with the same body and doc comment, also exists as a private member in another PID page and in FormAdam4022TSet. A third page has ParseOrNaN, which is the same thing with NaN fixed as the fallback. The problem is duplication, not a bug. If someone later changes culture handling or parsing rules in one copy, the pages diverge without anyone noticing. That matters here because the key filters let through text such as "-" or "1.2.3", and the fallback decides whether a bad value reaches the device.

FormAdam4022TSet already owns a copy, so I will change that copy from private to internal, note in its comment that the PID pages use it, and delete the others. Every call site then goes through FormAdam4022TSet.ParseOrKeep. The alternative would be a new static utility class. I prefer not to add a type for a two-line function when an existing, identical definition can be exposed inside the assembly. ParseOrNaN does not need to survive: calling ParseOrKeep with float.NaN is exactly equivalent, and the page's comments about NaN being refused as out of range stay true.

Behaviour has to match exactly, so I am checking the edge cases against the comparisons that stay as they are. With a buffer fallback, an unparsable SV, KP, KI or KD equals the buffered float, so the != test is false and nothing is sent, as before. With the NaN fallback, MV's fvalue >= 0 && fvalue <= 100.0 is false for NaN, so the value is rejected the same way. On the other page, NaN also fails its range checks. There, value != buffered is true for NaN, but the existing range test is what refuses it, and that path stays unchanged. Empty text never reaches parsing because the handlers test Text.Length > 0 first. Culture handling stays identical because the body is the same TryParse call.

Besides this file, I need to update all call sites in the two other PID pages and widen FormAdam4022TSet's method to internal. Internal is enough because all of these forms are in the Advantech.AdamForm namespace, and probably in the same assembly. That still needs a quick check, along with a search for any other private ParseOrKeep or ParseOrNaN copies in other forms that should also move over.

A test should target the shared helper directly. A valid number in the current culture should parse. "-", "1.2.3" and similar malformed text should return the supplied fallback unchanged, including NaN. It is also worth running under a culture that uses a comma as the decimal separator, to confirm the current-culture parsing is kept. At the form level, entering junk into SV or a gain should cause no Modbus write, and junk in MV should be refused.